Level handling in the resource loading code relies on bare integers. The number 8 marks the custom level, and the numbers 0 through 7 are mapped to the Level1Stage through Level8Stage lists. A reader has to use the comments to decode these numbers, and if the level numbering ever changes, each literal has to be found and updated by hand. The comparisons and the stage-list mapping should use the named level values the project already defines, so the intent is clear from the code itself. Behaviour must not change.

Right now the map-loading path checks `levelNum != 8` to choose between embedded data and the custom loader. The stage-list lookup makes the same check and then switches on cases 0 through 7 to pick StageSelectData.StageList.Level1Stage through Level8Stage. The comments explain the 0-based versus 1-based offset, but the code itself gives no hint of it. I plan to replace the literals with the members of StageSelectData.LevelList: CustomLevel for 8, and Level1 through Level8 for 0 through 7. That way each case reads as the level it selects. This matches the same cleanup going on elsewhere in the project, such as the window-size factors moving to WindowSizePercentList and the item icon resource id moving to a named BitmapResource entry.

Because these constants are used as `case` labels, they have to be compile-time constants of a type that compares with `levelNum`. I need to check how LevelList is declared and whether its values really are 0 through 8. If it is an enum and `levelNum` is an int, the comparison and the switch may need a cast. Behaviour should stay exactly the same, including custom levels never getting a stage list. A simple test should load a standard level and the custom level, and check that each level number still resolves to the same stage list as before.